The shop item purchase and use paths in BuyableItem no longer compile. PanelManager.OpenNotEnoughtMoneyDialog no longer accepts the named argument `realMoney`; it now takes `requiredMoney`. Both insufficient-funds paths need to open the dialog again, passing the item's price as before.

In BuyableItem, two places check `CoreBase.Game.User.Money < Item.RealMoney`: the buy path and the use path. Each records a billing trigger type, ShopBallance or ShopBallanceUse, and then calls OpenNotEnoughtMoneyDialog with the named argument `realMoney:Item.RealMoney`. The dialog's parameter is now called `requiredMoney`. C# binds named arguments by parameter name, so both calls no longer compile.

The fix is to rename the argument label at both call sites and keep passing Item.RealMoney, so the dialog still shows the same amount. I keep the named form rather than switching to a positional argument. The method probably has several optional parameters, and a positional value could end up in the wrong slot. Other callers of OpenNotEnoughtMoneyDialog elsewhere in the project may still use `realMoney`; the compiler will flag them, but they still need a look. Apart from compiling, the thing to check is that both insufficient-funds paths open the dialog with the item's price.